The summary comments in the SUtil helper class mostly restate what each short method does, or describe how other code uses these helpers. Those notes can drift out of step with the callers. The helpers should carry no such comments, and their behaviour should stay exactly as it is.

Most helpers in SUtil have a one-line summary. ReleaseAssert is described as staying on in release builds. shuffle is labelled Fisher-Yates in place, and its loop already makes that plain by walking down from the last index. getBit's summary says flag sets use a bit index into a 64-bit word, but its ReleaseAssert on index being at least 0 and below 64 already states the limit. pack and unpack carry a note about inline handle lists storing each handle as one long. The "inline flag sets" and "inline handle lists" wording describes design choices made in the calling code, not in this file. If those callers change, the comments here become wrong without anyone noticing. Rewording them would keep the same coupling, so I delete them instead.

No method body changes. The other files that change with this one still need a look, to confirm they state the flag-set and handle-list layouts themselves where that matters. Since comments no longer record these guarantees, tests should. One should check that unpack(pack(h)) gives back both v and generation, including a negative v and a generation with the top bit set. Another should check that getBit on index 64 or -1 trips the assert.